The title-bar setup method names its AppWindowTitleBar local `t`, which says nothing about what it holds. The same project is being cleaned up to use names that describe purpose, for example a misnamed "Maximize" window helper and unclear boolean fields. This spot should get the same treatment so the title-bar customization reads clearly, with no change to how the title bar looks or behaves.

Right now the method returns early when AppWindowTitleBar.IsCustomizationSupported() is false. Otherwise it takes WindowHelper.appWindow.TitleBar into a local named `t`. It then extends content into the title bar, hides the icon and system menu, and sets the button background, inactive background, foreground, inactive foreground and hover background from the TitleBarButtonColors values. None of that is wrong. The problem is only that `t` gives nothing away when you scan the block. Elsewhere in the codebase the same object is already held in a local named `titleBar`, so I'll use that name here too for consistency.

This is a pure rename. Every assignment stays the same, with the same colors and in the same order, and the early-return guard stays as it is. The local is scoped to this method, so there are no callers or other references to update. I'm not touching the colors or the guard and I'm not adding a helper, because that would mix behavior changes into a readability pass. There is no new behavior to test. A quick check that the window still shows the custom title bar with the same button colors is enough, and a successful build confirms that no reference to `t` was left behind.